Calls to the IsAssigned check and to ShieldedDisposeForManagedFields across the public channel browser, inspector, help browser and settings code carry explicit (object) casts on their arguments. Some neighbouring calls already go without them. The casts add noise to code that is already hard to follow and make call sites inconsistent. I want every such call written plainly, passing the value directly. The assignment checks and disposals must behave exactly as before: the same flags for null and non-null values, and the same objects disposed at the same points.

Today the public channels command passes its arguments through an (object) cast before calling the IsAssigned operation. That covers the binding's module, the binding description, the selected module, the binding itself and the description's module. It does the same when it hands the freshly built module view node to ShieldedDisposeForManagedFields, right after the single RemoveBinding call. The casts do no work. These helpers take the value as an object, so a reference type converts implicitly and the cast only repeats what the compiler already does. The Dispose method in the shortcuts settings proves this: some of its ShieldedDisposeForManagedFields calls, such as the ones on the __if_ fields, already pass the field with no cast and sit between calls that still carry one. The cast is the odd form, not the required one.

My plan is to drop the cast at every call site and change nothing else. The alternative is to keep the cast everywhere for uniformity. That goes the wrong way: it spreads noise instead of removing it, and it keeps suggesting that the conversion matters when it does not. The fix is the same mechanical change in every affected file. That includes the inspector, the help browser settings and pages, the presets manager, the channel browser's finally block and the shortcuts settings. Leaving a few behind would just recreate today's inconsistency.

The edge case I have to confirm is overload resolution. If IsAssigned or ShieldedDisposeForManagedFields has a generic or more specific overload alongside the object one, removing the cast could send a call to a different method. That method might treat null differently, or skip disposal of something it used to dispose. I still need to look at the declarations of both helpers in the core library and in VL.AppServices.CompilationHelper. The uncast __if_ calls already compile and run in the shortcuts Dispose, which is a good sign for the disposal helper at least. Value-typed arguments are the other concern. A cast to object boxes them, and passing one to an object parameter boxes it implicitly in the same way, so the result only differs if an overload exists. The arguments in this file, such as the modules, the bindings, the description and the module view node, are probably all reference types, but I will check each one.

Nothing else in the logic moves. The assigned and not-assigned flags still feed the same branches. The OR of bindingAssigned and descriptionModuleAssigned still drives the notice. The manage process is still updated from selectedModuleAssigned. The module view is still disposed right after the removal, so every call still builds a fresh view. The comments around these calls stay accurate.

A test should pin down that behaviour is unchanged. For IsAssigned, it should cover a null and a non-null value for each kind of argument and expect the same pair of flags as before. For disposal, it should check that the module view node and the presets-manager matchers are still disposed on the same paths. That includes the normal return in the presets manager, where disposal happens only after the output is assigned. A clean build of every touched file is the first check, since overload trouble would most likely show up there.